The UnitsConvert enums carry many alias spellings for the same unit, such as Kilopascal, KiloNewtonMeterSquared, Psf, Millimeters and Meter. Callers use them inconsistently, which makes the code harder to read and search. Each unit should have one name. The misleading `decimals` parameter should also get a clearer name.

In this file, projectedValue is converted to MPa. The metric case converts from kPa and the imperial case from psf. It does this through the aliases PressureUnits.Kilopascal, Psf and NewtonsPerSquareMillimeter. Those are equal to kPa, psf and MPa in the enum, so the numbers are already right. The problem is only the naming. I am dropping every alias from LengthUnits, ForceUnits, PressureUnits and ForceOverLengthUnits so that each enum has exactly one member per unit. I am also renaming the exponent parameter of Convert from `decimals` to `power`. I keep the aliases out rather than marking them obsolete, so nobody can use them again.

Once the aliases are gone, every caller has to move to the canonical names. Here that means kPa, psf and MPa. Other components need the same treatment: the sibling pressure conversions, psi in place of PoundForceSquareInch and PoundsPerSquareInch, and mm and m in place of Millimeter(s) and M. The remaining files still need a search for leftover alias names. Positional `1` arguments still compile after the rename, but any named `decimals:` argument would break. A test should pin kPa→MPa as a factor of 0.001 and check that psf→MPa matches the old result.